The order entry screen no longer compiles against the current data model. The order type entries in Dataservice.OrderTypes no longer expose the text properties the view model reads when it builds the header for a new or recalled order, or the LCD line. The header and LCD line need to show the order type name again, with the same wording and layout as before, so cashiers and the customer display see which kind of order is open.

When a new order starts, the view model builds OrderTypeText as TT_NEW, a space, the order type's text, a space and TT_ORDER. It builds OrderTypeTextLCDDisplay as the LCD text, a space and TT_ORDER. Both are looked up in Dataservice.OrderTypes by matching OrderTypeId. A recalled order gets the type text, TT_ORDER and the order id, and its LCD line copies OrderTypeText. The lookups read OrderTypeText and OrderTypeTextLCD. The order type entity probably no longer has those members. It carries its name as OrderType1, a name whose origin is unclear. Other view models in this set move to renamed members in the same way, such as UserId, ItemId and CurrentDiscountGuid, so this looks like one model-wide rename.

I could add compatibility properties with the old names on the entity. That would hide the model's real shape and drift again at the next rename, so I am pointing the three queries at OrderType1 instead. There no longer seems to be a separate short LCD text, so the new-order LCD line reads the same name. It keeps its own format, with no TT_NEW prefix. The FirstOrDefault behaviour does not change: an unmatched id still gives Nothing, which concatenates as empty and leaves the double space the comment describes.

A test should check three things. With a known type, the new-order header is TT_NEW, the name and TT_ORDER. The LCD line is the name and TT_ORDER. A recalled order with id 42 gives the name, TT_ORDER and 42 in both fields. An unknown type id should give the empty-name result, not an exception.